The world map setup code and its tests are harder to read than they need to be. The "previous world" button is configured through a later lookup instead of the button just created, and the tests wrap a helper in a one-line alias. Tidy both without changing behaviour.

In WorldMap, I create the "previous world" node and set its MapButton direction to -1. Then I look the button up again with map.GetComponentInChildren<MapButton>() to set its localPosition to (-6, 0, 0). That second lookup only works while this button is the first MapButton the search finds. If another MapButton were ever created earlier, the wrong button would move without any error. I'll keep the MapButton from Node(...).GetComponent<MapButton>() in a local and set direction and localPosition on that reference together, in one tuple assignment. Behaviour should stay exactly the same.

In WorldMapTests, the private Level wrapper only forwards to Scenes.Level. I'll drop it and call Scenes.Level directly. The existing assertions, including that two MapButtons exist, should still pass unchanged. A useful extra check would pin the previous-world button's direction of -1 and its local x of -6.